The exported string getters, such as GetConfigValueA, report InvalidBufferSize only when the caller's StringBuilder was created with an explicit maximum capacity. A StringBuilder created with just a capacity gets the full value and no error. Callers who size their buffer that way should see truncation and InvalidBufferSize.

The shared helper that fills the caller's StringBuilder compares the value length against outputString.MaxCapacity. It also truncates to that limit. A builder made with new StringBuilder(n) has an effectively unlimited MaxCapacity, so the check always passes. The whole string is appended, the builder grows past the size the caller asked for, and returnValue stays AllOk. Only builders created with an explicit maximum capacity, probably like the existing small buffer in the test, hit the truncation path. I'll use Capacity for both the comparison and the truncation length, because Capacity is the size the caller actually requested. Resetting Length to 0 first leaves Capacity as it was, and appending exactly Capacity characters does not grow the builder.

One edge case needs a look. A caller who passes a parameterless StringBuilder gets the default capacity, so longer values are now truncated. I should check how callers build their buffers. In the test I'll add a builder of m_Port.Length - 1 created with only a capacity and assert InvalidBufferSize. The existing exact and small cases pin down that a buffer of the right size still succeeds and that truncation keeps the prefix.